The gold-meter help test stops once the help bubble appears. It does not check that the HUD's imp meter shows the player's idle imps, and it does not check that tapping off the dungeon closes the bubble again. Both are visible player behaviour. A regression in either would pass unnoticed, so the test should cover both.

Today TapTheGoldMeterForItsHelp taps the gold meter's icon and asserts two things on the screen dump: the bubble's title label reads HUD_HELP_DIALOG_GOLD_TITLE, and the MaxStorage label matches player.MaxGold. I want to extend the same test rather than add a new one, because the session fixture already has the HUD up. First, the screen should contain "HUD/ImpsMeter/ValueLabel: 2/2", which I expect to be the starting imps, all idle. Then I call m_s.Tap at (20, 20), which I take to be off the dungeon, and assert that the title string is gone from a fresh Host.Commands.Screen().

On the host side, the HUD bar will be created inactive, matching the controller's Null first state. The first move to Initial is what shows it. That way the meters appear through the real state transition and not by default, and the imp meter assertion pins that. The 2/2 value and the off-dungeon tile are assumptions about the starting dungeon layout. If either is wrong for this fixture, the test will fail and tell me so.